The binary read/write helpers in the LCDInTouch43 common code name their high-byte local variable "firts" in WriteNumber, WriteColor and ReadNumber. The misspelling makes the byte-order logic harder to read and search. It should be spelled "first", with no change in behaviour.

WriteNumber splits a ushort into a high byte (number / 256) and a low byte (number % 256), then writes high first. WriteColor does the same split but writes the low byte first. ReadNumber reads two bytes and rebuilds the value as the first byte times 256 plus the second. In all three the high-byte local is called "firts". It is a typo, and it is awkward to read next to "second". Fixing the spelling is a purely local rename, because each variable is scoped to its own method. No callers, signatures or file formats are affected.

I'll leave the arithmetic and write order alone, including WriteColor's low-then-high order, since the goal is only the name. ReadColor probably deserves a quick look for the same misspelling. No new tests are needed. Existing round-trip tests of the number and colour encoding should pass unchanged, which confirms behaviour didn't move.